When a player unlocks a new boutique, such as the harbor boutique, it opens empty. The first boutique opens furnished with its default pieces, and those pieces also show up in the player's inventory. New boutiques should start the same way, placed like the main street's, so each new shop is usable right away.

The boutique-unlock method in UserDataService records the new boutique and adds its RackCapacity plus TableCapacity to UserStatLogger.TotalRackTablesCapacity. It then stops, so nothing is placed. Default furniture already lives in the BoutiqueDefaultFurniture table keyed by BoutiqueId, and the first boutique gets its pieces from there. The database seed has to gain rows for boutique 2: a rack, a register, a palm and a fitting room, each with position, rotation and first colour. The seed test counts for Furniture, FurnitureColor and BoutiqueDefaultFurniture must rise to match.

In the unlock method I query BoutiqueDefaultFurniture by boutiqueId and pass each row through BuyFurniture. I build a UserFurniture with the row's position, rotation and colour, set its Furniture via GetFurniture and set UserBoutiqueId to the new boutique. Going through BuyFurniture rather than inserting UserFurniture directly means the pieces land in the inventory too, the same path the first boutique probably takes. I still need to check that BuyFurniture does not charge currency here. A boutique with no default rows simply gets nothing. A test should unlock boutique 2 and assert that four user furniture rows exist with the seeded positions.